The main form's status bar logic still asks the old Sila cloud runtime whether the app is online and reads the customer profile from it. Neighbouring code in the main form, portable restore and device services is moving those online-state and profile reads onto the Velrato-branded runtime. The status bar needs to follow so every part of the app answers "are we online?" from one place. The cloud switch button, server and database name fields and the customer/company caption should look and behave exactly as they do now.

In `UpdateTrialStatus`, once `_cloudTrialItem` exists, the code uses `SilaCloudRuntime.IsOnline` for four decisions. It shows `_cloudSwitchItem` only when online. It hides `TxtServerName`, `TxtDataBaseName` and `BarStaticItem5` when online. It builds the `_cloudTrialItem` caption from `SilaCloudRuntime.Profile.CustomerName`, the selected company name and a trial caption. The same `IsOnline` check appears across the main form partials: the connection health timer interval, the backup prompt on close, WhatsApp idle delay, read-committed snapshot on exit, and cloud company switching. It also appears in portable restore and device services. Those sites are moving to `VelratoCloudRuntime.IsOnline`. If this method stays on the Sila runtime, the status bar would be the one place still reading online state from the old source, and I want a single source for that answer.

I'll change only the online-state and `Profile` reads here. `SelectedCloudCompany` and `TrialCaption` stay on `SilaCloudRuntime`, the same way the company-reopen path keeps `AuthorizeCompanyOpenAsync` on Sila while moving `ConnectionString` and `Profile`. Moving everything at once would widen the change beyond the online and profile surface the other files touch.

The risk is mixing sources. The customer name would come from `VelratoCloudRuntime.Profile` while the selected company comes from `SilaCloudRuntime`. I still need to check that both read the same underlying state, and that `VelratoCloudRuntime.IsOnline` reports exactly what the Sila property did. A test should check two things. Online: the switch item is shown and the three server/database items are hidden. Offline: the reverse. The caption should keep its "customer / company — caption" shape, and stay empty when no company is selected.